The test harness that drives the real game does not behave like MonoGame's own run loop, so tests that use the mouse or hold keys are unreliable. The window is never shown, and SDL's events are never taken in between frames. Mouse moves and clicks sent through the X server therefore never reach `Mouse.GetState()`. Tests also cannot keep a key down across several steps, and a fresh run can start before the game has settled on the menu or a level. Frames should be stepped the way the real loop steps them, so input tests can be trusted.

Right now `Play` creates one `Game`, calls `RunOneFrame` once, and from then on steps only by calling `RunOneFrame`. Keys are injected straight into MonoGame's private `_keys` list on `Keyboard`, and that works because keyboard state is read from that list. The mouse works differently. `Point` calls `Mouse.SetPosition`, and `Button` asks xdotool for a mouse down or up. Those changes only reach MonoGame's mouse state when SDL's event queue is drained, and `RunOneFrame` does not drain it. MonoGame's real loop drains it in the platform's `SdlRunLoop` before each tick. The window is also never shown, because MonoGame shows it in its run loop and not in `RunOneFrame`. So X has no visible window to deliver the pointer to.

My plan is to copy what the real loop does instead of working around it. I reach the private `Platform` of the running game by reflection. Each frame then becomes a call to its non-public `SdlRunLoop` followed by `RunOneFrame`. Once, right after the first frame, I call the `Show` delegate on the internal `Sdl+Window` type with the window handle. Another option would be writing to MonoGame's mouse state directly, as the harness does for keys. That would bypass the X server the tests are meant to exercise, and the mouse has no simple list like `_keys`. Pumping the real events keeps the path honest.

With events flowing, `Point` has to move the real pointer. I take the window's `ClientBounds`, add its origin to the game coordinates, and move the pointer with xdotool. Then I step one frame and assert that `Mouse.GetState().X` equals the requested x, so a missed move fails at once instead of later. `Button` also needs a frame before its assertion, because the press only shows up after SDL's queue has been read.

A few helpers also need to change. `Hold` adds and removes the key inside one call. The held-jump rule needs the key to stay down across separate `Frames` calls, so I pull that into a `Key(key, down)` method and have `Hold` use it. A `Land` helper places the witch, steps two frames, then waits for `Standing`, so rule tests can start from a known footing. `Start` needs one frame before pressing anything, because the menu's own frame is what sets the level back to the first. The reset at the start of each test, after clearing the keys and releasing the button, waits until the mode is "Menu" or "PlayLevel". Only then does it escape to the menu, so it never acts while the game is still settling.

I am renaming `Game` to `Running` and `Witch` to `ActiveWitch`. Test files import `Play` with `using static`, and a member named after its own type probably makes `Game` and `Witch` ambiguous in those files. The new names avoid that. Every accessor that reads through reflection (`Mode`, `MenuItem`, `Level`, `Cloud`, `Standing`) has to switch to the new names, and so does the goal-reaching helper.

Tests should pin down that a pointer move is visible in `Mouse.GetState()` after one frame, and that a button press and release read back as pressed and released. They should also check that a held W gives one jump and no more until it is released, and that the harness always starts from the first menu item on level 1. `Until` keeps its frame limit and now steps through the new frame method, so the event pumping applies everywhere.